When a multi-frame RGB TIFF is merged or appended into a PDF, each frame's page should show that frame's own picture with its true colours. Today the drawn frames probably come out wrong (colours, or which frame is shown), so the output PDF does not faithfully reproduce the source image.

For every frame, the code calls SelectActiveFrame, saves the whole image into a fresh MemoryStream with ImageFormat.Tiff, and reloads it with Image.FromStream before adding a PdfPage. The existing multi-frame test uses a grey TIFF, which cannot reveal a channel or frame mix-up. I suspect the TIFF round trip through the graphics backend (probably libgdiplus) does not reliably write just the active frame with its RGB samples intact. Saving as PNG fits better: it is lossless, holds one frame, and that backend handles it well. Cloning the frame into a new Bitmap would also work, but it would change the stream handling around it. Swapping the format keeps the existing per-frame stream pattern and its lifetime comments untouched.

The same pattern appears twice here and repeats in several other converters, so I change every occurrence in the same way. The test TIFF helper has to write RGB frames, each in a different, asymmetric colour, so that a red/blue swap or a repeated frame would be caught. A theory covering both merge and append-image should then read the pictures back with pdfimages and check that page 2 and page 3 each carry their own frame's colour.